In the multi-select grid, rows whose select checkbox is unticked are not reliably highlighted in soft red with the red view icon. A cell holding false is missed because the check compares object references, not values. Unticked rows should be recognised by value.

When dgvControl.MultiSelect is on, the code reads the colSelect checkbox cell. It then tests Value == FalseValue or Value == null before tinting the row #FDD1D1 and setting colView to Resource1.View_Icon_Soft_Red. Both Value and FalseValue are typed as object, so == is reference equality. A boxed false in Value and a separately boxed false in FalseValue are different objects, so the test fails. An unticked row then misses the red style unless its value happens to be null or the very same box.

I'm switching to object.Equals(Value, FalseValue), which calls the boxed type's Equals and compares values. It also tolerates a null on either side. If FalseValue itself is null, Equals already covers the null case, but I'm keeping the explicit null check for the usual case where FalseValue is set. I'm updating the comment to match.

A test should fill a grid with MultiSelect on, set colSelect to a freshly boxed false, and confirm the red back colour and icon. It should also check that null still turns red and that a true value does not.